Signing up a web customer (either bundle) through the service should create the customer together with everything that belongs to it: department, category, form, call script with its questions and answers, contact, payment method and emergency messages. Today the customer record can come out without that tree properly attached. A new customer must be ready to take calls right after sign-up.

The sign-up code builds the object graph by pointing each child at its parent: newDep.Customer, newCategory.Department, newSheet.Category, newCallScript.Form, newContact.Department, newPayWay.Customer, emrMessage.Department, q.CallScript and qa.Question. The comment on the question ("autolink handle add to CallScript.Questions") shows it relied on relationship fixup to put each child into the parent's collection. The DTO classes expose the parent side as lazily created TrackableCollection properties, and Department now gains an EmergencyMessages collection. I don't believe setting the child's reference fills those collections, so a save that walks down from the customer would probably miss the children. That needs confirming against the save path.

The fix is to build the graph from the parent side instead: newCustomer.Departments.Add(newDep), newDep.Categories, newCategory.Forms, newSheet.CallScripts, newDep.Contacts, newCustomer.CustomerPayWays, newDep.EmergencyMessages, callScript.Questions and q.QuestionAnswers. That way the graph is whole without relying on fixup. The other approach would be to add fixup logic to every navigation setter, which touches far more code. The server-side save still needs a look to make sure it persists these collections and sets the foreign keys. A test should sign up a customer of each bundle and check the resulting customer has a department, category, form, active call script and question rows in the database, plus the emergency message and payment way.